Saving a page that holds picture gallery modules (and likewise video gallery, web and message board modules) can lose module rows. When a page is saved, its existing module rows are cleared and then written back. But a module reader that was never marked as new tries to update a row that no longer exists, so nothing is stored and the module disappears from the page without any error. Each module on a saved page should always end up as a row in the database, whether or not the caller remembered to flag it as new.

Right now PictureGalleryModuleReader keeps a private fIsNew flag that defaults to false and is set only through SetIsNew. Save checks it. When it is true, Save runs an INSERT into PictureGalleryModules with all eleven columns. When it is false, Save runs an UPDATE keyed on PictureGalleryModuleID and PageID. The same pattern appears in the video gallery, web and message board readers. The default is the risky part: any reader created without an explicit SetIsNew(true) takes the UPDATE path.

The failure comes from how the page's rows are saved. As I understand the save flow, the page's module rows are deleted first and then each module is written back. After that delete, an UPDATE matched on PictureGalleryModuleID and PageID has no row to hit. It changes zero rows, and SQLite treats that as success rather than an error, so the module is dropped silently. If every caller really does clear the page's rows before saving, the UPDATE branch can never do useful work. Its only real effect is to turn a forgotten flag into lost data. That premise is what I am building on, so before relying on it I still need to check each call site of Save for these readers.

I considered changing the update to INSERT OR REPLACE, or making the UPDATE fall back to an insert when no rows change. Both keep a code path that the delete-then-write flow never needs, and they blur what Save means. Removing SetIsNew outright would force edits at every caller and in the other module readers at the same moment. So I am making Save always insert and removing fIsNew. I am keeping SetIsNew as an empty method with a comment explaining why, so existing callers still compile and behave correctly. I am applying the same edit to the video gallery, web and message board readers so they stay consistent. The parameter bindings and the INSERT column list stay exactly as they were.

One edge case: if some caller saves without clearing the page's rows first, it will now insert a second row with the same IDs, or fail if the table enforces uniqueness. That is why the call sites need checking. A test should clear a page's picture gallery rows, then save one reader with SetIsNew(false) and another with no SetIsNew call at all. It should assert that both rows exist with every column stored. It should also confirm that SetIsNew(true) still yields a single row, and run the same checks for the other three module readers.